When a filter screen opens, its filter lists stay empty, and a screen that is meant to search as soon as it opens does not. Users get blank dropdowns and no first results until they act themselves. Showing a filter view model should fill the filter and, when that view model asks for it, run the first search right away.

Today the UserControlFilterView constructor only calls InitializeComponent. Nothing in the view reacts when an IUserControlFilterViewModel becomes its data context, so InitializeFilter is never triggered at that point and CallSearchAfterInit goes unread. I hook DataContextChanged on the root element of Content, which is the element the view model is actually bound to. When the new value is a filter view model, I call InitializeFilter, then execute SearchCommand if CallSearchAfterInit is set. Other data context values, including null when the view is torn down, are ignored.

The view model also needs two fixes. InitializeFilter raises PropertyChanged for Filter after ActivateRefresh, so the panel reads the filled filter once. Resetfilter calls InitializeFilter again, because a new T() starts with empty lists. A test should set a view model as the data context and check that the filter gets filled, that the search runs only when CallSearchAfterInit is true, and that setting a context that is not a filter view model does nothing.